The chart styling code does not build against the rest of the analysis code. Callers of the chart style module expect shared marker, bound and limit settings, plus extra per-axis, per-label and per-entry values, and none of these exist yet. The material-lines bar series also asks for a smart-label callout style that the charting library probably does not offer. The project should compile again with the values callers already use, and the bar labels should show no callout decoration, without changing how the rest of the chart is styled.

Today ChartStyles exposes ScrollStyles, CursorStyles, LabelStyles, ChartNote and DefaultLabel as shared state. Its structures are small: LabelMetrics has Height, Margin and Spacing, and AxisMetrics ends with Gap, Extent and Title. Code elsewhere reads fields that are missing: marker and bound settings typed as AxisMetrics, lower and upper limit colour palettes, primary and secondary min/max on label metrics, and a long set of short-named doubles on axis metrics. Other modules in this same effort are widening their structures and adding alias properties in the same way, so the consistent fix is to declare what callers need rather than rewrite each caller.

I add module-level PrimaryMarker, RangeMarker, LoadMarker and AxisBounds as AxisMetrics, and LowerLimit and UpperLimit as ColorPalette. I widen the structure that ends with Fourth, Fifth and Label (probably ColorPalette) with the doubles, a string and the column indices callers use. I give LabelMetrics its primary and secondary bounds, and give AxisMetrics its extra values. Some names, like F, Q, O and R, are unclear in meaning, but I keep them exactly as callers spell them. [End] needs brackets because End is a keyword. All of these are value-type or string fields, so they start at zero or Nothing until a caller sets them, and nothing changes for current users.

For the material-lines bar series, I set SmartLabelStyle.CalloutStyle to None. As far as I know, LabelCalloutStyle only offers None, Underlined and Box, so Borderless will not resolve. A test should check that the module compiles, that the bar series carries the None callout, and that the new fields start at their default values.